The device tests for the well, the tanning rack and the repairbench open each panel by calling the component's Use() method directly. That skips the player's use button, which is how a player actually opens these devices. Nothing checks that the well and the tanning rack produce anything. I want these devices opened the way a player opens them. I also want a test that puts an empty bottle in the well and a hide on the tanning rack, presses the panel's start button, and checks that the output arrives at the right time (30 s and 300 s) with no errors logged.

Right now the device test builds a table of names paired with lambdas. Each lambda gets a concrete component (WellInteractive, TanningRackInteractive, RepairbenchController) and calls Use(), and the test asserts it returned true. Every device is placed at Vector3.zero. That shows Use() can open the interaction panel. It does not show that the player's use button reaches these devices, and that is the path that matters. The neighbouring furnace, fireplace and garden bed tests are moving to GameStart.UseFacing and real button clicks for the same reason.

I'll reduce the table to plain item names and open each device with GameStart.UseFacing(logic.LevelManager.Player, placed). Placement has to change too. Earlier devices probably stay in the scene while the loop continues. If all three sit at the origin, facing the new one could hit the one placed before it. So each one goes at 3 units times its index along x. I'm not keeping the per-type Use() lambdas as a fallback, because the shared use path is the thing under test. The rest of the loop (slot counts, drops between panels) stays as it is.

The new test covers actual work. For the well, an empty_bottle should become a water_bottle after 30 s. For the tanning rack, a hide should become leather after 300 s. For each one I add the input to the bag and place the device with the same spacing. I open it facing, find the ItemConvertPanel under the panel's RootForChildPanels, and drag the input from bag slot 1 into the first slot of the converter's source panel. Bag slot 1 is probably the first free slot on the start island, but that assumption is worth checking. Then I click the child named "Start". The Click helper and the Drop and Shown helpers need a look in this file; the other test files each define their own Click on UIEventListener.

After the click, the device's IStartable work status should report OnProgress, the start button should be hidden, and the source slot should show empty. Timing is the edge I care about most. I step frames until elapsed time reaches the conversion time minus 0.5 s and check that the output slot is still empty. Then I run another second's worth of frames, rounded up from Time.deltaTime, and expect output plus " 1". The half-second margin on each side keeps the test from depending on exact frame boundaries while still catching a timer that is badly off. Converters here presumably run on frame time, like the furnace and fireplace tests assume. Stepping through 300 s at the frame rate is slow but it is honest.

Working panels can fail quietly: an exception in a UI update or a missing reference logs an error and the game carries on. So I subscribe to Application.logMessageReceived for the whole loop and record every Error or Exception. I unsubscribe after the loop and assert the list is empty. I close the panel with its CloseButton between devices so the second device opens fresh and doesn't reuse the first one's converter.

The test should pin down these points:
- The use button reaches each device.
- Dropping an item into the source slot and pressing start begins work and hides the start button.
- No output appears before the stated time.
- Exactly one of the right item appears shortly after it.
- Nothing is logged as an error along the way.